The bitmap rotation code in the bitmap display output is hard to read. Inside each rotation case the per-pixel index math uses throwaway names like `a` and `p`, and the destination index is called `offsetChaussette`, which says nothing about its meaning. The USBD480 rotation helper has the same unclear index name and also misspells "Height" as "Heigth". Anyone checking or changing these rotations has to rebuild the geometry in their head. The names should say what each value is: a target column, a target row, a row offset, or the final destination index. Behaviour must stay exactly the same.

Each rotation case walks the source row by row, with `y` outer and `x` inner, and reads `originalPtr[sourceIndex]`. It writes into `rotatedPtr` at an index built from two parts. Part of that index is hoisted per row into `a`. In the column cases `a` is a target column (`rotatedBitmapWidthM1 - y`, or plain `y`). In the flip case it is a premultiplied row offset (`(rotatedBitmapHeightM1 - y) * rotatedBitmapWidth`). The inner part `p` is a target row in the column cases and a target column in the flip case. So the same name means different things in different cases, and `offsetChaussette` is just opaque. The comments already describe the mapping in words, but the variables do not match them.

I'm renaming by role, not position. `a` becomes `targetColumn` or `targetRowOffset`, depending on whether it already includes the multiply by `rotatedBitmapWidth`. `p` becomes `targetRow` or `targetColumn`. `offsetChaussette` becomes `targetIndex`. The "Offset" suffix matters in the flip case, because it tells the reader not to multiply again. I'm keeping the expressions, the hoisting and the loop order exactly as they are. Reworking the arithmetic, for example inlining the row offset, would turn a pure rename into something that needs performance and correctness review.

The USBD480 `InternalRotateImage` gets the same treatment. `rotatedBitmapHeigth` and its `M1` form become `rotatedBitmapHeight` and `rotatedBitmapHeightM1`. `offsetChaussette` becomes `targetIndex`, and I'll update the formula comment above the loop to match. I'll leave `y2` as it is there. Every use of each renamed local must change together, or the code won't compile.

Because the semantics shouldn't move, a test should pin the current output. Rotate a small non-square bitmap with distinct pixel values through each rotation and check that every destination pixel matches its expected source, corners included. Run it before and after the rename and confirm the results are identical.